Adding or editing a customer sends an outlet id from a bare `id_outlet` name. Nothing guarantees that value is the outlet of the current session. Both requests should carry the session's outlet, so customers are filed under the right outlet. Every other form should do the same.

Both the customer input and edit requests build `pdata` by concatenation. They already take the token from `base_api.token` and check `base_api.sukses`, but they append the outlet from an unqualified `id_outlet`. It is unclear which variable that name binds to in this form. It may be a separate or stale copy rather than the value kept alongside the session token. If so, `customer/input` and `customer/edit` could record the customer against the wrong outlet, or against none. Qualifying it as `base_api.id_outlet` ties the outlet to the same place the token comes from. It also makes the form read consistently.

The same bare reference turns up in many other forms that post or list by outlet: produk, etalase, satuan, stok opname, preorder, beranda and others. Each needs the same qualification. I should also search for any remaining unqualified `id_outlet` use. If one exists, I need to check whether that variable should still exist at all.

If `base_api.id_outlet` is empty, for example before login completes, the request still goes out with an empty parameter. Nothing here guards against that. A test should add and then edit a customer and assert that both requests carry the logged-in outlet's id.